The pawn-kind lookup for a generated pawn passes its result through a redundant intermediate variable, `anyKind`, which is then copied into `kindDef`. This is part of a small tidy-up of the relic weapons code. It should read more plainly while choosing the same kind and keeping the same fallbacks and null check.

Right now the code builds `anyKind` from the faction's `pawnGroupMakers`. It takes the first humanlike kind, and the null-conditional yields null when the group makers are missing. It then falls back to the named "Mercenary_Slasher" def and then to any humanlike kind in `DefDatabase`. Only after that does it copy the result into `PawnKindDef kindDef` before the null check. That extra local adds nothing.

I'll use a single `kindDef` variable throughout and drop the copy. I'm keeping the `??` chain rather than rewriting it as if-statements, because it already expresses the fallback order clearly. The comments stay valid. Behaviour must not change: the same first-match order and the same early return of null when nothing humanlike exists. There's nothing new to test. Any existing test of the fallbacks, such as a faction with null group makers or one without humanlike kinds, should still pass unchanged.